Recharge events sent to Adjust, such as a successful recharge, do not carry the subscriber's msisdn the way other events do. It is missing from the callback parameters and probably from the stored event record. Both the callback parameters and the saved record should include the msisdn and client id, so recharges can be attributed to the right subscriber.

Right now AdjustEventRechargeParameters declares its own Msisdn property and fills Event, ClientId and Msisdn by hand in its constructor. My guess is that this Msisdn hides one on the base parameters type. Code that works through the base type to build callback_params or save the event record would then read the base Msisdn, which stays unset. Other parameter types such as AdjustEventDeepLinkingParameters take the event, client id and msisdn in the same order, which suggests the base has a constructor for exactly these three. I still need to confirm that constructor before relying on it.

I could keep the property and also assign the base one, but that keeps two fields that can drift apart. Removing the shadowing property and chaining to base(adjustEvent, clientId, msisdn) keeps a single source of truth. The public constructor signature stays the same, so callers are unaffected.

A test should submit RECHARGE_SUCCESSFUL and check three things: callback_params contains both "msisdn" and "client_id" with the right values, and the saved event carries the client id, the event name and the msisdn.